The Blick test contract helper has become noisy to read. It carries a redundant cast to object before GetType(), explicit generic arguments on ToList calls, a null-forgiving operator on a value that was just null-checked, and a stray space in "return ;". None of these changes behaviour. I'd like the file tidied so it reads like normal idiomatic C#, in line with the sibling test harnesses that are getting the same cleanup. Assertions and messages must stay exactly as they are.

BlickContract.AssertValid checks Name first, then version, group, nav items and widgets. The nav item and widget checks each materialise the enumerable once with ToList<BlickNavItem>() or ToList<BlickWidget>() behind a null-conditional, so a null result fails the assert instead of throwing. The explicit type arguments add nothing, because inference gives the same List<T>. The Name message casts blick to object before calling GetType(). Dropping the cast still dispatches to the same GetType on the runtime object, so the reported full name does not change. In the children check, Children is already compared against null and we return early, so the later `item.Children!` is redundant. Flow analysis knows it is non-null there.

I am keeping the `navItems!` and `widgets!` suppressions. Assert.That is probably not annotated in a way the compiler treats as a null guard, so removing those would likely bring back warnings. The "return ;" spacing is pure formatting. Every message string stays identical, because tests and users read them. I am not touching the ordering either: the comment says Name is checked first because later messages quote it.

The other harness files get the same style pass: redundant parentheses, a pointless intermediate ToList, and an identity Select. So this is one coordinated cleanup. No behaviour should change, so the existing contract tests should be enough: a Blick with a null or empty Name, null GetNavItems or GetWidgets, and children with empty labels must still fail with the same messages, and a valid Blick must still pass.